When I type a supplier name that doesn't exist yet in the supplier combo box, the create-supplier prompt fires on the first unmatched character and then again on every further keystroke. It should ask once and let me keep typing. The family combo box already behaves this way.

Today Fourn_comboBox1_TextChanged runs on every text change outside init. It queries gestion_comm1.fournisseur for any pers_nom starting with the trimmed text, escaping single quotes. If nothing matches, it calls CreationFournisseur. Once the text stops matching, every later character also fails to match, so each keystroke brings the prompt back. The existing comment notes that the family handler guards against this and this one does not.

I'll follow the family handler's approach and not invent a new mechanism. A field, fourn_text, holds the text that last triggered the prompt. The check skips the prompt while the current text still starts with that stored value, and the field is set just before CreationFournisseur runs. Edge cases: fourn_text starts empty, so the first miss still prompts. Deleting back to a shorter unmatched prefix, or typing something unrelated, prompts again. The StartsWith test runs on the untrimmed text while the lookup is trimmed, which is probably acceptable. A test should confirm a single prompt while an unknown name is typed character by character, and a new prompt after the text diverges.